A recurrent payment writes payments for every completed forecast step, starting from the first step, each time it is asked to write. That happens at each report step and again at the end of the run, so earlier steps are written more than once and the payment totals in the database come out inflated. Each step's payment should be written exactly once per forecast.

Today `WritePaymentsToDatabase` loops i from 1 up to the smaller of `Run.LastCompletedTimeStepIndex` and the upper bound of `TimeStepArray`. For each step inside the payment's dates it adds the per-day term, plus the flow-rate terms, times the step's days. The method is called at each report step and at the end of the run, and every call starts over at step 1. So a step completed before an earlier call is written again on each later call. The fix is to remember how far I have written. I'll keep a private counter, `m_StepsWritten`, and start the loop one past it. I set the counter at the top of each pass, before the `Continue For` checks. That way steps outside the payment's dates, or with zero or negative days, still count as handled and are not looked at again. I'd rather track this in the payment than filter out repeats at the database write, because the loop already knows which steps are done.

The counter starts at zero, so the first call behaves as before. One thing still needs a look: whether a second forecast run reuses the same RecurrentPayment object. If it does, the counter has to be reset when a run starts. A test should run a forecast with several report steps and check that the total written equals 10 a day over the period.